The app-path section of the package detail tree still checks Dest and Source against enum values nested inside AppPath. The manifest model now types those fields with its own shared enums, whose "never assigned" value is UNKNOWN. This view should follow the model so it builds again, shows Dest and Source only when a real value was parsed, and hides them otherwise.

Right now, for each app path, the tree adds "Dest: " and "Source: " children only when ap.Dest and ap.Source differ from AppPath.DestTypeEnum.NotSet and AppPath.SourceTypeEnum.NotSet. The manifest model probably no longer types those fields with the nested enums. Dest now looks like a RegistryDest and Source an AppPathSource, each with UNKNOWN as the default for "absent". Unless the comparisons use those types, this block stops compiling or compares against the wrong sentinel. The fix is to compare against RegistryDest.UNKNOWN and AppPathSource.UNKNOWN and to reword the comment so it says UNKNOWN is treated as absent. I keep the sentinel comparison rather than making the fields nullable, because the model uses a sentinel for "unset". The rest of the block, with its null checks on the string fields and its per-node try/catch, stays as it is.

The displayed text comes from ToString(), so labels now show the new enum member names. Any other place that still uses the nested enums, in this file or elsewhere, needs a look as well. A test should check that an app path whose Dest and Source were never set gets no Dest or Source node, and that a parsed value appears as "Dest: " or "Source: " followed by the member name.